The generated network protocol types now live in namespaces: server-to-client messages such as S_AddItem and S_UseItem sit under c2g, and shared data types such as ProtoEnum, FightPrize, RuneInfo, CardchipInfo and EquipchipInfo sit under core. The bag window still refers to them by bare names, so the client no longer builds. The bag window should compile against the namespaced protocol and keep behaving exactly as before. Adding, removing and using items, equipment, chips and runes must still refresh the bag the same way, including the reward and failure handling.

The bag window registers a handler for each bag-related server packet: items, equipment, equip chips, card chips, runes and rune lists, plus item use. Each handler unpacks its payload with _msg.GetPacketData<T>(). For the chip and rune handlers, it then reads the stored entry from Singleton<ItemMgr>.Instance and passes a RewardStruct to bagItemProxy. Every type these handlers name, whether the packet data classes S_*.data, ProtoEnum.GeneralErrorResult, FightPrize.data, or the EquipchipInfo, CardchipInfo and RuneInfo data classes, is written as if it sat in the global namespace.

The protocol types have moved. Packet classes are now under c2g and shared structures and enums under core, so none of those bare names resolve any more. The other managers are being brought in line the same way. ItemMgr's cardchipList, equipChipList and runeList become dictionaries of core.CardchipInfo.data, core.EquipchipInfo.data and core.RuneInfo.data. SkyArenaMgr and GuildWarMgr qualify their c2g packet types and core structures. The bag window reads those ItemMgr dictionaries directly, so the local variable types it declares have to match the new core types or assignment will fail.

There are two ways to fix this: add using directives for c2g and core at the top of the file, or qualify each reference. I am qualifying each reference explicitly, because that is how ItemMgr, SkyArenaMgr and GuildWarMgr are being updated, and keeping one style across the client makes the origin of each type obvious. A blanket using could probably also cause ambiguity if another namespace or client code has a type with the same short name. I have not confirmed that, and explicit names avoid the question. Client-side types such as RefItem, RefEquipInfo, RefRune, RefUniformItem, RewardStruct and PrizeType are not protocol types, so they stay as they are.

The logic must not move at all. OnUseItem still compares msg.res against GENERAL_SUCCESS, now core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS. On any other value it shows the "UseFail" message and returns before building the reward list. The reward loop still walks msg.prizeList, now typed core.FightPrize.data, and casts prizeType to PrizeType. The chip delete handlers still check ContainsKey and refresh the entry when it is present, falling to the else branch when it is absent. The add handlers still index the dictionaries directly. The rune handlers still choose between the tgeChip and tgeRune toggles. OnDelRuneList still loops over single deletes. Null lookups on RefItem, RefEquipInfo and RefRune still return early.

Beyond this file, anything else that names S_*, ProtoEnum, FightPrize or the info data classes needs the same treatment. That probably covers the remaining managers and windows, and the make_C* senders whose signatures take these types. SkyArenaMgr's SendCommitSkyArenaFightResult already takes core types. I still need to search the project for leftover bare references, because the compiler will report each one.

The main check is that the client compiles cleanly. Beyond that, a test should feed the handlers each packet and pin down the existing behaviour. A non-success S_UseItem should show "UseFail" and open no reward window. A successful one with prizes should build one RewardStruct per prize. Deleting a chip or rune that still has a count should refresh it, and deleting the last one should take the other branch. A rune list delete should behave the same as repeated single deletes.